The connected desktop tests do not cover what happens when a user signs in to the organisation server without a premium licence and then syncs. The sync should end with the localized "licence required" message. It should not leave a crash-queue report about the offline access refresh. Separately, the offline access grant still has to work end to end for the signed-in device: fetched from the server, stored in the secure store, and evaluated as valid. Without a test, either behaviour could break unnoticed.

Today `LicenceTests` checks that a fresh desktop has no identity and no premium. Nothing exercises a sync after a real sign-in. `ConnectedDesktop.SignInAsync` drives the server window's view model. The sync that follows registers the device and then stops at the licence gate. I want a test that pins down how that stop looks to the user. `SyncNowAsync` on `DesktopSyncService` should return exactly `Localizer.T("Sync_LicenseRequired")`. The crash queue under `DesktopCrashPaths.QueueDirectory` should hold no file mentioning `DesktopSync.OfflineAccessRefresh`. A licence stop is an expected outcome, not a failure to report. The queue directory may not exist yet on a clean run, so I create it before listing files rather than risk an exception.

The second half covers the offline grant itself. The sync never reaches that step here, so I do not try to force it through the sync. Instead I use the harness's authenticated access to the client API. I build an `OfflineAccessManager` over `SecureStoreOfflineAccessStorage` on the desktop's `ISecureKeyValueStore`, with `TimeProvider.System`. I call `RefreshAsync` with the profile's `ServerInstanceId`, the user from `GetMeAsync`, and the device id. I then expect `EvaluateAsync` to report `OfflineAccessState.Valid`. The device id should already be set because the sign-in sync registered the device; the test relies on that.

The shared harness changes too. The assertion in `SignInAsync` now reads `IsAuthenticated` from `DesktopServerAuth` instead of the view model, and its doc comment describes the sign-in sync and the licence stop. In the organisation server test, a case transfer can no longer go through the sync service past the gate. It goes through `CaseTransfer.ExecuteAsync` via the same harness access, followed by an explicit sync before checking that the case is gone locally.